The collision handlers in the tutorial game board pass their results back through out parameters named v1 and v2. These names say nothing about their meaning, which is that the first or second cell was consumed and has to be skipped for the rest of the frame. A local in the virus-split code is also misspelled as "inertity". Anyone reading the collision dispatch has to trace every call to learn which flag belongs to which cell, and the swapped-argument calls are especially easy to misread. The names should say what the flags mean. Behaviour must stay exactly the same.

Today every collision handler in this class has the signature (a, b, out bool v1, out bool v2). This covers OnMassCollision, OnVirusCollision, OnPlayerCollision, OnVirusMassCollision and the dispatcher OnCollision. The comment above OnMassCollision explains that a true flag means the cell was consumed and must be skipped for the rest of the frame. The names themselves carry none of that. In the collision loop the caller declares locals v1 and v2 and passes them to OnCollision. If v1 is set, it adds cell1 to _ignored and breaks, because a consumed cell1 can't collide any further. If v2 is set, it adds cell2 to _ignored. A reader has to keep that mapping in mind through all five methods.

The confusing part is OnCollision. When the argument order is player-second or virus-second, it swaps the out arguments, for example OnMassCollision(cell2, cell1, out v2, out v1). That way the first flag still refers to cell1. The doc comment already states that v1 still refers to cell1. I will rename the parameters and locals to consumed1 and consumed2 everywhere, and fix that comment to match. With those names, a swapped call reads as "consumed2, consumed1", and the reversal is plain to see. I also rename the misspelled local "inertity" in the virus split loop to "inertia". That matches the parameter name MakeCell and MakeVirus already use.

I considered alternatives. One is to return a small struct or tuple, or a flags enum, instead of two out bools. That would change every handler's signature and every return path. It would also risk changing the early-return cases, such as the InvincibleTime check in OnMassCollision or the EnableVirusBlow guard in OnVirusCollision. A pure rename keeps the control flow identical and the change easy to review. The sibling game board class gets the same treatment for its unclear names, such as the "_emoticons" local, the loop variables "key" and "value", and the misspelled RefreshPlayerVisiblity. So a rename pass matches the surrounding work.

The edge cases are all about not changing semantics. Every path must still assign both out parameters: the early return in OnMassCollision, the default at the end of OnCollision, and the initial false assignments in OnVirusCollision and OnPlayerCollision. In the swapped calls, the argument order has to be carried over exactly, with consumed2 first and consumed1 second. If they were flipped during the rename, the wrong cell would be added to _ignored. In OnPlayerCollision, equal masses leave both flags false, and that stays as it is. In OnVirusMassCollision, consumed2 (the mass) is still set to true before the split logic runs.

Because these are private methods and locals, probably nothing outside this class refers to them. I should still search the project for any other OnCollision-style callers or reflection on the names, though this is unlikely for private members. The RefreshPlayerVisibility rename in the other class needs its StartCoroutine call updated. That one appears to be handled, but I should also search for other references to the old name.

There is no behaviour to change, so a test should confirm nothing moved. A player colliding with mass from either argument order should mark the mass consumed and leave the player alone. Between two players, the heavier one should survive and the lighter one should be marked consumed. Equal masses should produce no flags. A virus hit by mass should consume the mass. A heavy player hitting a virus with EnableVirusBlow on should consume the virus. The swapped-order cases are the ones most worth pinning down.